Two loggers, one in WebLogger and one in LoggedHttp, each keep their own private copy of the code that turns SOAP message headers into "Name: value" text before masking sensitive ones. The helper that does the masking already accepts HTTP request and response messages directly. It should accept a SOAP message the same way, so both loggers share one formatting path instead of duplicating it.

Today both loggers call a private FormatHeaders on the message's MessageHeaders. It walks every header, opens a reader at each one, and writes the name, a colon and the inner XML, with line endings turned into spaces. The result goes to LogDataHelper.MaskSensitiveHeaders as a string. The two copies are identical apart from style, so I'm moving that loop into a LogDataHelper overload that takes a System.ServiceModel.Channels.Message, next to the existing HttpRequestMessage and HttpResponseMessage overloads. That keeps the call sites symmetric. I could have made FormatHeaders a public utility, but an overload matches how the HTTP path already works. The helper file needs System.ServiceModel.Channels and System.Text.

There's one behavior difference. A null message used to produce a null headers string. Now the loop runs zero times and an empty string goes to masking, so the result for a missing response may change from null to empty. That's worth checking against the masking code and whatever reads the meta. Tests should cover a null message, multi-line header XML collapsing onto one line, and a sensitive header coming out masked.